Disposing one of these animated views crashes with a null reference if the view was disposed before it was ever drawn. Disposal should work whether or not the view has been drawn. Separately, reversing the animation should run over the intended one-second duration.

The Dispose override calls Dispose on every field unconditionally. _image, _maskPaint and _canvasBitmap are only created on the first draw, so a view that is torn down before it is rendered (for example, removed from the hierarchy early) throws a NullReferenceException in Dispose. I am making those three calls null-conditional. _canvas, _animator, _tempRect and _drawingCanvas keep their plain calls, which probably means they are created earlier, though I still need to confirm that. I am also adding a short doc comment so nobody "simplifies" the null checks away later. The alternative, creating everything eagerly in the constructor, would allocate bitmaps for views that may never be shown.

In the earlier method, Reverse() was called before SetDuration(1000). I expect the reversal was starting with the old duration, so I am setting the duration first. Tests should cover two things: constructing and disposing a view that was never drawn must not throw, and the reversed animation should run for 1000 ms.